Three problems in this view model need fixing. First, clearing the cart search box after a search does not bring back the full cart. Only the filtered products stay visible, and they then become the new base for every later search. Second, the from/to date filters drop the time by rebuilding the date from a "dd-MM-yyyy" string, so results depend on the device culture. Third, the return-order detail total is computed as price times quantity instead of adding up the per-line amounts, so it can disagree with the lines shown. All three should give correct, consistent results.

The SearchText setter treats an empty value as the moment to take a snapshot: it copies CartProducts into OrgCartProducts, and the non-empty branch filters from that snapshot. That works for the first clear, but after a search CartProducts holds only the matches. Clearing the box then snapshots the filtered list, so the rest of the cart disappears from the screen and from the source of every later search. I want to record, before SetProperty runs, whether the old text was non-empty. When the text goes from something to empty, I first rebuild CartProducts from OrgCartProducts and recompute AddCartQuantity as the summed Quantity, so the badge matches the restored list. Only then do I take the snapshot. When the old text was already null or empty, nothing was filtered, so the current cart is the right thing to snapshot and the behaviour stays as it is. One limit: anything added to or removed from CartProducts while a filter is active probably never reaches OrgCartProducts, because restoring overwrites it. The items themselves are shared references, so quantity edits carry over. I leave that wider question for later.

The FromDate and ToDate setters format the date as "dd-MM-yyyy", append a time string, and pass the result back through DateTime.Parse. Parse uses the current culture. Under a month-first culture the day and month can swap, and any day above 12 can fail to parse. DateTime.Date gives midnight of the same day with no string round trip, so I use it in both setters. I keep the existing order of SetProperty, then normalising the backing field, then the explicit property-changed call.

In the two blocks that build DetailItems from the return-order details for the current store, every JalmeBex_T_ReturnOrderDetailEx gets Code, Name, PriceOut and the other fields copied over, but never Amount. The total is then computed as PriceOut times Quantity. The existing comment admits this can give 60 where the lines add up to 70. To fix it, I copy item.Amount into each detail item in both places and compute TotalAmountEx as the sum of Amount. That makes the footer match the Amount shown per line, and the line view gets a real value to show. TotalQuantityEx stays as it is. Both blocks have to change together, or the two entry points would show different totals for the same order.

I am not rewriting the footer to use an average or recomputed price. Amount is the stored figure, and it already takes discounts or mixed prices into account where PriceOut times Quantity does not. Copying it over is the least risky way to stay consistent.

Tests should cover the following. Searching, clearing, then searching again must still find products that were hidden by the first filter, and AddCartQuantity after the clear must equal the full cart's quantity. Setting FromDate and ToDate to a day above 12 with a time component, under several cultures, must give midnight of that same day. For a return order where the line amounts differ from price times quantity, TotalAmountEx must equal the sum of the line Amounts in both loading paths.